The media enums have been reworked: the catch-all theme, the locked theme and the movie media type all have new names. The gallery screen still uses the old names, so it no longer builds. I want the gallery to compile again and to behave as before. On entry it should show every unlocked picture and video with no theme filter, and announce the all-themes mode. Video entries should still get their own dedicated providers and never be reused for pictures. Theme cycling should still skip themes that have no media as well as the locked/unsolved theme.

This gallery class uses the old enum members everywhere. When the gallery is not empty, entry builds a media list for `MediaTheme.All` with `MediaType.Movie` and `MediaType.Picture`. Provider setup gives each movie its own `MediaProvider2D`. `SetCriteriousNextVisibleMediaList` treats `All` as a wildcard that matches any theme. `ShoutThemeAnnounce` has a special branch for `All`. Chip assignment only reuses providers whose type is not `Movie` and that have finished loading. The theme-cycling loop keeps going while the list is empty or the selected theme is `MediaTheme.Locked`. The default `selectedMediaTheme` is `Masterpieces`, and the `theme` int field is initialised from `All`.

The enums now call the catch-all theme `Random`, the locked theme `Unsolved`, and the movie type `Video`. Every one of those references breaks. The random media picker elsewhere has already folded its `MixedTheme` and `Invalid` checks into `Random` and `Unsolved`. The other gallery classes have moved to the new names in the same way.

I am mapping each reference by meaning, not by number. `All` becomes `Random` as the wildcard, `Movie` becomes `Video`, and `Locked` becomes `Unsolved`. I considered putting alias members back into the enum so this file would not need touching. I rejected that because two names with the same value make equality checks and `ToString()` output ambiguous. The sibling galleries are not doing it either, and consistency across the gallery classes matters more than saving edits here. Casting the `theme` field from integers would also be fragile if the ordinal values changed, so I keep it initialised from the named member.

The default `selectedMediaTheme` needs care. It currently points at `Masterpieces`. I am switching it to `Random` so the first selection matches what the screen announces on entry and what it loads when not empty. I don't know for certain that `Masterpieces` still exists after the rework, so I should check the enum. In the cycling loop, `Unsolved` has to stay excluded, just as `Locked` was. Otherwise the do/while could settle on a theme the player can't see. The chip-assignment paths must keep the `!= Video` guard in both the plain list loop and the no-repeats dictionary loop, or a video provider could be switched to a picture mid-playback. The `ShoutThemeAnnounce` wildcard branch must test `Random`, or entry would fall through to the per-theme announce text.

While I'm in the file, I'm removing the `using` lines for `Xen.Graphics.State`, `Xen.Ex.Animation` and `Xen.Ex.Math`, which the file doesn't appear to use. That cleanup matches other files in this change. Another gallery class now qualifies its `GameEngine` usings with `global::`, probably to avoid a namespace clash. This file opens `GameEngine.GlobalComponents` unqualified, so I should check whether it hits the same ambiguity. Anything else that still refers to `All`, `Movie`, `Locked`, `MixedTheme` or `Invalid` will fail to build, so I'll search the project for them.

A test should build the visible list with the wildcard theme and both media types, and confirm every accessible media item is included. With a concrete theme, only matching media should be included. Video descriptions must end up with dedicated providers and never be chosen for picture reuse. Cycling from a theme with no media should skip `Unsolved` and land on a theme that has entries. On entry, the screen should show the all-themes announcement.